Callers of GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN name the two decimal ref arguments they get back differently at each call site, using names like iCompanyId1/iCompanyStatus, Company_None/Unit_None or fAOT/fTAOT. Those names hide that the values are the tag's aggregate turnover for the last financial year and for April–June. Every caller should name them after that meaning, so the turnover checks and the preference assignments are easy to read.

In this controller action, the two decimals passed by ref to GetMultiEnityTagGSTINIsGroup and then to GetMETagTypeofTaxpayersGSTIN are called iCompanyId1 and iCompanyStatus. That suggests a company id and a status. Elsewhere the same out-values are read as the last-FY aggregate turnover and the April–June turnover: other controllers test the first against <= 0 and copy both into objPref.fAggregateTurnOverLFY and fAggregateTurnOverAprJun. Here the action only returns sGSTIN and iTypeofTaxpayer, so the values are never read, but the misleading names invite misuse.

I will rename them to dAggregateTurnOverLFY and dAggregateTurnOverAprJun in this action and at every other call site, so each caller uses the same names. Changing the method signatures or dropping the unused refs would spread into the business layer, and a rename keeps behaviour exactly as it is. Argument order and the second ref call stay unchanged. Because this is a pure rename there is no new logic to test, so a compile plus the existing GSTIN and taxpayer-type responses for a tagged entity should be enough. Further call sites probably exist in other controllers and still need a look.